The compiled vehicle error-correction search page is registered under the old view path "/Views/Vehicle/ErrorCorrVehSearch.cshtml", but the view file is now named ERROR_CORR_VEHICLE_SEARCH.cshtml. The compiled page must be identified by, and registered under, the real file path so view lookup can find it at runtime.

Right now the Views_Vehicle_ErrorCorrVehSearch class has a RazorCompiledItemMetadataAttribute whose Identifier is "/Views/Vehicle/ErrorCorrVehSearch.cshtml". Nothing at the top of the file ties the class to a path at assembly level, so there is no RazorCompiledItemAttribute registering it. The view's file name is now ERROR_CORR_VEHICLE_SEARCH.cshtml, which probably means a lookup by that path would not find this compiled page. I need to add an assembly-level RazorCompiledItemAttribute above the namespace that points at this type with kind "mvc.1.0.view" and path "/Views/Vehicle/ERROR_CORR_VEHICLE_SEARCH.cshtml", and change the Identifier metadata to the same path.

I keep the class name, the base RazorPage<ErrorCorrectionVehicleSearchVM> and the CreateNewOnMetadataUpdateAttribute as they are, so only the path strings change. Other views (the selection page, VIN supplement search, audit upload, and more) get the same fix, each with its own new file name. Controllers or redirects that name these views by path probably need a look. A test should resolve the view at the new path and confirm the item's identifier is the same string.